The completion page and the security-domain page compare and write the same configuration flags using enum names that say little about what the values mean. ON/OFF, OK/NG, a MODE_ prefix, and the password flag is named OFF in one place and Require/Normal in another. Someone reading the finish handler cannot tell what state is being recorded, and the two pages disagree on what the password flag signals. I want each flag value named for the state it records, used the same way on every page, with the numbers stored in configuration left as they are.

The finish button handler reads PasswordChangeFlag from AppSettings through Enum.Parse and branches on it. It then writes Phase2Flag, Proc2Flag and StartingKind back through UpdateConfigValue, each as the integer cast of an enum member. Finally it asks the appliance server to reboot through PipeClient.SendRebootShutdown. The members it uses are PasswordChangeFlag.OFF, Phase2Flag.ON, BatProc2Flag.OK and NG, StartingKind.OK and ModeRebootShutdown.MODE_REBOOT. None of these names says what the stored number stands for. The only comment that gives the numbers is the Japanese one next to StartingKind, which describes "0" and "1" in words.

The password flag is the worst case. Here the branch for "password not yet changed" tests OFF. The security-domain page tests Require and then writes Normal. Its comment describes the flag as "1: change requested, set back to 0: normal". The two readings point in different directions, so I am settling on one meaning: 0 means unchanged and 1 means changed. I am naming the members Unchanged and Changed. After a successful change that page moves the flag from Unchanged to Changed, and the finish handler's "not changed" branch tests Unchanged. For the other flags I am using Phase2Flag.Complete, BatProc2Flag.Complete and Error, StartingKind.Wui for the run started from the web UI button, and ModeRebootShutdown.Reboot.

I am renaming the members rather than adding descriptive aliases next to the old ones. Aliases would leave two names for one number, and that mix of names is exactly the confusion I am removing. I am also not swapping the enums for string constants. Enum.Parse and the (int) casts already handle the conversion to and from configuration, and the new BatchExecuteRequestPacket carries Phase2Flag and Proc2Flag to the server as strings. The wire format and the config format should keep following the same integers.

The main risk is the numbers themselves. Enum.Parse on "0" or "1" succeeds whatever the members are called, but the result lands on a different branch if the integer behind a member moves. I need to check each enum definition and confirm that Unchanged, Changed, Complete, Error, Wui and Reboot carry the values that the old members they replace carried. If they do not, existing web.config values and the appliance server's reading of the pipe messages would silently flip. If a config file anywhere stores a member name instead of a number, Enum.Parse would throw after the rename. I should probably grep the shipped configs for that. The password flag needs extra care because the old names implied a different polarity. The default value in web.config has to mean "unchanged" under the new reading, or the required-password label and the finish handler's branch would invert.

Every other reference to these members has to move too, or the build breaks. That includes the security-domain page, any batch or server code that compares Phase2Flag or Proc2Flag, and the PipeClient enum itself. The compiler will catch the references in C#. It will not catch comments or scripts that describe the values by their old names, so I should update those comments where I find them.

A test should pin the integer value of each renamed member. It should also check that Enum.Parse of "0" and "1" on PasswordChangeFlag returns Unchanged and Changed respectively, so that any later reordering of the enum fails loudly instead of flipping stored state.